Two headers in FirmwareManager.FSO that compare as equal can return different GetHashCode values when their MrpData arrays are separate instances with identical bytes. This breaks the equality/hash contract and causes wrong lookups in dictionaries and hash sets. Equal headers should always hash the same.

Right now GetHashCode does FNV-1a style mixing over Lansara, SwId, SwVers, FpgaVers and FpgaType. For MrpData it mixes in MrpData.GetHashCode(), and for an array that is the reference hash. The existing comment even admits this: equal headers with separate arrays can hash differently. If Equals compares MrpData by content, which I should confirm, then this breaks the rule that equal objects share a hash. Keyed collections would then miss entries that ought to match.

My fix is to hash the array's contents. I'll fold each byte into a running value (start at 17, multiply by 31, add the byte) and keep the null check returning 0. I'll use LINQ's Aggregate, wrapped in unchecked, instead of a hand-written loop. That keeps it one expression inside the existing chain, though I need a using for System.Linq if the file lacks one. An empty array hashes to 17, which is different from null, and that is fine. The comment needs updating to match.

A test should build two headers with equal fields and distinct but identical MrpData arrays, then assert their hash codes are equal.